The project journal entry form has two problems. If I open the account picker from a grid cell and cancel it, the form crashes instead of leaving the row alone. Also, the detail lines of a saved entry can carry a different date from the entry itself. The header takes the date typed in the voucher date box, but the debit and credit lines do not. This happens especially when the date is edited or an existing entry is changed. Cancelling the picker should change nothing, and every line should carry the same date as its entry.

When an account cell is clicked, the handler clears `AppCode.Helper.Code`, shows `frmSelect` for accounts, and then reads `(AppCode.Helper.Obj as Data.VO.Account.AccountVO).Name` into the clicked cell and the column to its left. On cancel, `Helper.Obj` is probably left null, so the `as` cast yields null and `.Name` throws. Other pickers in the client follow the same pattern. I will return right after `ShowDialog` when `Helper.Obj` is null. That way a cancel leaves both cells exactly as they were, with no partial write.

The date problem comes from ordering. In the save loop, each debit and credit `_entryDetailItem.Edate` is set from `_entry.Edate`. Only afterwards does the header block set `_entry.Edate = Convert.ToDateTime(stbVoucherDate.Text)`. As the existing comment says, that overrides whatever the calendar picker stored. The details therefore get the stale value: the picker's date, or the old date of an entry being edited. The header gets the text box date. I could move the header assignment above the loop. I prefer to have both detail branches parse `stbVoucherDate.Text` directly and keep the header block untouched. I will update its comment to say the lines already took the same date. That keeps the change local and puts all three writes on one source.

One behaviour shifts. An unparseable date now throws while the first detail line is built, not at the header. Convert.ToDateTime already threw there before, so I will not add handling. Tests should check three things. Cancelling the account picker leaves both cells unchanged and does not throw. After the voucher date text and the picker disagree, every debit and credit detail saves with the text box date, equal to the header's `Edate`. Editing an existing entry to a new date moves its lines too.